In the cactus behaviour's steering code, the block that looks at other player objects uses names about a "boss" (enemiesBoss, bossRepulse, bossBardDistance, hBossEnemy, hBossHardRect, bossDist). It has nothing to do with bosses. It walks every object tagged "player", pushes away from nearby ones, and remembers one whose line to this cactus is blocked, and that one then becomes the screen-space target. The wrong names make the code hard to follow and easy to break. The variables should say what they hold, and behaviour must not change at all.

The method gathers every object tagged "player" and skips itself. For each other player it builds a 4-by-4 rect in the x/z plane around that player. If this cactus's flattened position falls inside the rect, it adds a normalized push of 0.25 to avoidVector. It also runs Physics.Linecast between the two at 0.5 height. When that cast hits something, so the path between them is blocked, it compares the squared distance against 1f. If the squared distance is larger, it stores the player's transform. Later, if that transform is set and neither timeCheck nor powerUpCheck holds, hTarget becomes the difference of the two Camera.main.WorldToScreenPoint results. None of this involves a boss, and "bossBardDistance" is not even a readable word.

I rename by role. The array becomes players, and the loop variable becomes hPlayer, which fits the file's h-prefix habit. The rect becomes hPlayerRect. The remembered transform is a player whose line of sight is blocked, so it becomes hiddenPlayer. The distance values are squared magnitudes, so I call them playerSqrDistance and minPlayerSqrDistance. That way nobody later reads the 1f as a distance of one unit in world space. I keep it a rename and nothing else, so every comparison, constant and the tag string stay as they are. I leave the loop's structure alone; a slicker version would mix a behaviour change into what should be a reviewable rename.

The threshold is not updated inside the loop. So hiddenPlayer ends up as the last matching player in array order, not the nearest one. The new name "min" describes a lower bound, not a running minimum. That matches what the code does, and I am not changing it here. All the renamed identifiers are locals inside this block. Still, I need to search the method for any later use of bossRepulse or the others, and the check further down that computes hTarget has to switch to hiddenPlayer too.

Since behaviour must be identical, a test should pin down what already happens. When a blocked player is farther than the threshold and neither flag is set, hTarget points toward that player in screen space. A player inside the 4-unit rect adds the expected avoidance. The object itself is never chosen. A clean compile plus a quick play-through is probably the main check.